Several methods declare a local variable that is always true (`shown`, `yes`, `isTrue`) and then compare booleans against it instead of testing them directly. This is in the seat-choice code, the round-advance logic and a card's per-frame update. It reads as if the comparison value could change, which makes the betting-round conditions harder to follow than they need to be. I want these conditions to read as plain boolean checks, with exactly the same game behaviour: same seat-avatar hiding, same round transitions, same card movement.

In `chooseXSeat`, `shown` is set to true and only used to compare `seatAvatarOne.gameObject.active` against it. In `Possibly_Increment_Round`, `yes` is set to true and compared with `extraRoundGiven`, `justchecked` and the result of `CurrentGoesLast(gameID)` in several nested branches. The card class does the same with `isTrue` and `movingForward` inside `Update`. None of these locals is ever reassigned. So `x == yes` is just `x` for a boolean operand, but a reader has to check that before trusting the condition. In the long round-advance chain that check has to be repeated at each level.

I am deleting the locals and testing the values directly. For a plain `bool`, dropping `== true` gives the same result. `justchecked` is assigned `false` in these branches and the other operands were already compared to a bool local, so they are probably all `bool`. If one of them turns out to be a nullable or object-typed value, the direct test will not compile, so the compiler will catch any wrong assumption. The checks that used `!= false` (on `allBetsAreIn`) or that compare numbers, such as `moneyontable(gameID) == 0` and `moving <= animationSteps`, are a different kind of comparison, and I am not touching them here.

One branch compares `justchecked` to the number 1 through `RuntimeServices.EqualityOperator` rather than through the local. That is a separate question from this tidy-up, so I am leaving that call as it is. It still deserves its own look, because it may not behave like the neighbouring `justchecked` checks. The comment above it says the comparison is made "rather than to yes", so it has to be reworded once `yes` no longer exists. Otherwise it points at a name that is gone. The card class in the other file gets the same treatment so the pattern does not survive there.

Nothing should change at runtime, so tests should pin down the existing behaviour. Seat avatars are hidden only when seat one is active. An extra round moves money to the pot once all bets are in. A street with no money on the table closes on a check, in the `CurrentGoesLast` branches only on the last player's check, and `theRound` advances to the values already set in those branches. A card lerps forward while `movingForward` is set and snaps to `inUseLocation` and `inUseRotation` once `moving` passes `animationSteps`.